Recompiled ARM functions that return through an indirect jump do not set the Thumb bit in CPSR correctly. After the jump they copy bit 0 of R14 into CPSR bit 5, but R14 is not always the address the function returned to. The Thumb state after return should follow bit 0 of the actual return target. Otherwise execution can resume in the wrong instruction set.

Each function in this file ends the same way. It loads a return target into a local such as _0x003CDABF, _0x003CDC45 or _0x003CDDAA, then calls Recomp.IndirectJump with it, followed by Recomp.TailJump. It then rewrites CPSR bit 5 from ctx.R14 & 1. That is only right when the branch went through R14. When the target came from elsewhere, for example a value popped into PC, R14 can hold an unrelated link value. Its bit 0 then says nothing about where control went. Interworking semantics say T comes from bit 0 of the branch target, so the fix is to mask that same local instead of ctx.R14. I could read ctx.R15 or some context field after the jump, but the local is already in scope and is exactly what was handed to IndirectJump. The comment at the first site should now say "return address" rather than R14.

The same pattern occurs in many other generated function files. Those also need their R14 read replaced by their own target local, whatever it is named. A test should pin down the case where R14 and the returned-to address disagree in bit 0. After return, CPSR.T must match the target's low bit, and the other CPSR bits must stay unchanged.